Saving and loading the game copies every persisted value between GameMaster's static fields and the SaveData object by hand, once in Load and again in Save. That is two long lists of 26 assignments that must be kept in step with SaveData. Adding a new saved value means editing three places, and forgetting one silently drops that value from the save file or from the restore. I want persistence driven by SaveData's own field list, so that adding a field to SaveData, plus a matching static on GameMaster, is all it takes.

Load opens SavePath, reads a SaveData through DataContractSerializer, and then assigns each static on GameMaster from the same-named field on data. Save does the reverse into a fresh SaveData, creates the persistent data directory, and writes the object out. The two blocks list the same 26 names: life, maxLife, time, worlds, worldsStar, and so on down to todayKeys. SaveData's field names already match the statics one-for-one, so the lists carry no information beyond "copy everything". The only real risk they add is drift between Save, Load and SaveData.

Since the names line up, I'll loop over typeof(SaveData).GetFields(). For each FieldInfo I look up typeof(GameMaster).GetField(f.Name) and pass null as the instance, because these are statics. Load sets the static from f.GetValue(data). Save sets f on data from the static's GetValue(null). I prefer this to a hand-written copy helper or a generated mapping, because it removes the duplication outright and needs only a System.Reflection import. Collections like worlds and buyedCharacters are copied by reference, just as the plain assignments did, so their aliasing stays the same. The serializer calls stay untouched.

The edge cases come from the default GetFields() binding, which returns public instance and public static fields. If SaveData ever gains a public field with no public static of the same name on GameMaster, GetField returns null and the loop throws. This is a NullReferenceException in Save or Load, instead of a compile error. A public static on SaveData would also get swept into the loop. Types must match exactly as well; a mismatch that the old assignments would have caught at compile time now surfaces as a runtime exception from SetValue. Private fields on SaveData, and properties, are skipped. I still need to check that SaveData's persisted members are all public fields. I'll note the naming contract in a summary comment on Load so the next person adding a field knows about it.

A test should round-trip the data. Set every static to a distinct non-default value, call Save, reset the statics, call Load, and assert each one comes back. It should also check, by reflection, that every public field of SaveData has a same-named, same-typed public static on GameMaster. That way a missing or renamed counterpart fails in the test suite, not at a player's save.